The data-access classes in the ControlLogic data model spell out SQLite column names, parameter names and id-generator category names as raw string literals in every method. Examples are "Id", "@Id", "ScanOrder", "History" and "Tag". The same literal is retyped in many places across several classes. A typo in any one copy only surfaces at runtime, as a missing column or an unbound parameter. Renaming a column means hunting down every copy. I want each of these names defined once and referenced from that one place, so readers, parameter bindings and id categories cannot drift apart.

Today the tag repository builds SQLite commands and reads rows using bare strings. ReadTagFromDb pulls "Id", "IsMasterTag", "IsNameEditable", "ScanOrder", "SystemTagId" and "ChxTagType" out of the reader by literal name. AddTag, UpdateTag and DeleteTag bind "@Id", "@ScanOrder" and the rest. Creating a new tag asks idGenerator.GetNextID for the "Tag" category. The sequence-history, module-type-history and module-revision classes do the same thing with "Id", "@Id", "LastSaved", "ModuleType", "History" and so on. Nothing ties the "@ScanOrder" bound in AddTag to the one in UpdateTag, or to the "ScanOrder" read back in ReadTagFromDb. Each is an independent literal.

The underlying problem is duplication of names that really belong to the schema. A misspelling compiles fine. It then shows up at runtime, either as an indexer failure on the reader or as a SQL statement with an unbound placeholder. I'm moving every such name into a shared QueryConstants class: column names like Id and ScanOrder, parameter names with the "@" prefix under an At prefix such as AtId, and id-generator categories Tag and History. Every call site then references the constant. The code already centralizes SQL text in DbQuery. It's tempting to put the names there too, but keeping query text and identifier names apart keeps DbQuery readable. It also means the constants can be used by classes that never touch a DbQuery string.

I'm keeping "@"-prefixed parameter names as separate constants rather than concatenating "@" with the column constant at each call. Building them at the call site would reintroduce ad-hoc string work in every method. It would also hide the fact that SQLite matches these names against the placeholders in the SQL text.

One edge case: the module-revision code binds "IsLogicModified" and "ControlLogicVersion" without an "@". It uses the same bare names as the columns it reads back. So there, the column constant doubles as the parameter name, and I'll reuse QueryConstants.IsLogicModified and ControlLogicVersion as they are rather than introducing an At variant. That keeps the exact strings passed to SQLite unchanged. The comment there says parameters are added by name, and whether the provider accepts the unprefixed form is behavior I'm deliberately not touching. More generally, the constant values must match the old literals character for character, including case. Otherwise a column lookup or parameter binding that worked before would break.

Other things to change in step: the sequence-history and module-type-history classes, which share "History" as a generator category and "@Id" and "Id" with the tag code. Other data-access classes using the same literals probably exist and still need a look, so nothing is left half-converted. The comments that reference names such as @LastSaved or the "History" category can stay as prose.

For tests, the behavior must be identical, so the existing round-trip coverage is what matters. A tag written through AddTag and read back through ReadTagFromDb should keep its Id, ScanOrder, IsMasterTag, IsNameEditable, SystemTagId and ChxTagType. An UpdateTag followed by a read should reflect the new ScanOrder. DeleteTag should remove the row. The same should hold for the timestamp and last-sequence-id round trips. A small test that asserts each constant's value against the schema's column names would catch a typo in the constants themselves, which is now the single point of failure.